The lobby's fruit store and its heart charging have no end-to-end coverage, so a break in either can ship unnoticed. I want tests that play the fruit store through its buttons: trying to open a box with too few fruit points should show the "not enough" notice and no box, exchanging today's fruit should add fruit points, and opening a box with them should pay out the reward its slot shows. Spent hearts should come back at login after the charging time and keep charging while the lobby is open. Client and server must agree each time.

The lobby test class already has what I need. EnterLobby lets me shape the server-side Account before login. Press drives named buttons, Find locates a live component, and Until waits on a condition. Earlier tests check the server's copy by locking the Account and reading its fields. So these two flows only need new facts in the same class. No production code has to change, and I add no helpers.

For the fruit store I set up the account so every step is forced. Gold and cash are zero, TodayFruitId is 3, and Fruit[2] holds 15, so the fruit id probably maps to a zero-based slot. TodayFruitNecessary is 10 and FruitPoint is 50. Opening the store from Bt_FruitStore and pressing Bt_OpenBox with 50 points must not open the box. The notice text should equal the "ui_notenough_fruitpoint" string from ResourceManager, and the "fruitpoint_openbox" popup should be inactive. I compare against the resource string rather than literal text, so the test does not depend on localisation.

Bt_Exchange should then use 10 of the 15 fruit and raise the points to 150. I wait on the client's FruitPoint because the exchange goes through the server. Once it lands, I check that 5 fruit remain, that TodayFruitNecessary has risen to 20, and that the Account agrees on fruit and points. Opening the box and choosing Bt_Select01 should leave 50 points, so the box costs 100. The reward is random, so I cannot hard-code it. Instead I read the name the first slot displays and look it up in GameData.kFruitBox through ItemCategoryInfo's naming. That also checks that the slot names a real table entry. I then add the reward's amount to a baseline of gold, cash, hearts and boost item 1, and compare the whole vector on both client and server. The heart baseline of 5 assumes a fresh account starts with full hearts, which I should confirm in the account defaults. A missing boost item counts as 0 on both sides. The lookup limits the categories to those four kinds. If the drawn reward is another kind, IndexOf returns -1 and the test fails loudly, which is what I want.

For hearts I set Heart to 2 and LastHeartTime to Now minus three charging periods plus 8 seconds. Two full periods have passed by login, and the third completes about 8 seconds later. At login the client should already show 4, the fifth icon should be hidden, and the Account should also hold 4. So the server's login path applies the elapsed charge too, not only the client.

Next I wait until the fifth icon turns on. The LobbyHeart bar should then read "Max" and the client's Heart should be 5. The server charges hearts lazily, so under the lock I call a.UpdateHeart() to mimic what its next request would compute, then expect 5. Without that call the server value would still be 4, and the test would wrongly report a client-server mismatch.

The edge worth watching is timing. The 8-second margin has to be long enough that the login round-trip does not finish the third heart early, or the "4 at login" check would be flaky. It also has to stay short enough that Until does not time out. I should check Until's limit against that margin.